In the financial reports built by the report utilities (entry by date, FSA accounting, payment due, retained commission), the "Currency Total" and "Month Total" footer rows do not show the total for their own currency or month. Each footer keeps adding to the figures from earlier groups, so later footers show inflated numbers and the subtotals do not match the detail rows above them. Each of these footers should sum only the rows in its own group. The grand total row should still cover the whole report. Separately, the venue/city table setup runs once more than the number of venue rows and should stop doing so.

Every report-building method here uses the same pattern for the footer tables. It walks the cells of xrTableSummaryTotalByCurrency or xrTableSummaryTotalByMonth. It skips the caption cell ("Currency Total" or "Month Total", and in a few places empty text). It binds each remaining cell to the column of ds.Tables[0] named by stripping the "lbl" or "lbl1" prefix, and sets Summary.Func to Sum with Summary.Running set to SummaryRunning.Report. The grand total row uses the "lbl2" prefix with SummaryRunning.All, and a comment there says the group rows above "use Report".

The cause of the wrong subtotals is that running mode. With Report, the sum is not reset at each group boundary. It keeps accumulating across the whole report, so the second currency footer includes the first currency's rows, and so on. What a currency or month footer should show is a sum scoped to the group band it sits in, which is SummaryRunning.Group. The grand total row is meant to cover everything, so it keeps All and does not change. I'll update its comment so it says the group rows use Group.

I'm keeping the fix to the running mode only. I considered rewriting the footers as calculated fields or computing the totals in the dataset. That would mean changing the templates and the data shape for no gain, since the binding, the prefix stripping and the Sum function are already correct. I need to find every place that sets Report on a currency or month footer cell. These spread across the variants: net sterling, original and sterling entry by date, FSA accounting, payment due, and the two retained commission reports. If I miss one, that report keeps showing cumulative subtotals, so I'll search the file for SummaryRunning.Report rather than trust my memory of the methods.

There is also the venue/city table loop. It runs i from 0 while i is less than or equal to ds.Tables[3].Rows.Count, which is one iteration more than there are rows. Starting at 1 with the same upper bound gives exactly Rows.Count iterations. I should check the loop body for any index into the table or its cells that assumes a zero start. I believe it mostly adds cells to the first row of xrTableVenueCity, but that needs a look. An empty Tables[3] now runs the loop zero times, which seems right.

For edge cases: a report with only one group already looked correct under Report, so it won't change. The difference shows up with two or more groups, and with month groups nested inside currency groups, where every month footer after the first was overstated. Cells with empty text are excluded from summing only in the variants that already check for it, and I'm leaving those conditions as they are.

The existing tests assert SummaryRunning.Report for the byCurrency and byMonth totals, so they need to expect Group. The grand total assertion stays at All. I also want a theory that calls each affected public method by name through reflection. Each call gets a minimal report with a GroupFooterMonth band holding xrTableSummaryTotalByMonth and a GroupFooterCurrency band holding xrTableSummaryTotalByCurrency, plus a one-row dataset with a Premium value. The test then collects every cell in those two tables whose Summary.Func is Sum and asserts that the collection is not empty and that each cell uses Group. The non-empty check matters, because a method that silently fails to bind the footer would otherwise pass.